The config-loading class is hard to read because of misspelled and cryptic names. Examples are a LoadLeveUp method, an EnterGame3 method with no sibling variants, locals like i_lu, s, isSybl, tem and temlevel, and ParseHeart parameters named ht and sp. It also has redundant `x ? true : false` expressions and a needless cast on int.Parse. The same kind of clutter appears in related classes, such as the nickname-change method on Increment. The wanted outcome is a behaviour-preserving cleanup: clear, correctly spelled names and simpler boolean expressions, so that future changes to this code are less error-prone. Nothing the game does should change.

Right now LoadConfig.Init calls LoadMonster, LoadLeveUp and LoadLibrary, then LoadMap. LoadLeveUp splits the LevelUp text asset on '#' and then each row on ','. It fills a LevelUp object held in a local named i_lu and adds it to the levelup dictionary, keyed by the trimmed first column. The logic is fine. The names are the problem. "LeveUp" is a typo, "i_lu" means nothing to a reader, and elsewhere the file is similar. In Register, the sex toggle lands in a bool called s, and the nickname regex result is isSybl. The method Register calls on success is EnterGame3, but no other numbered variant exists. ParseHeart takes ht and sp and stashes h.currentLevel and h.use in temlevel and tem.

I want to rename these so the names say what they hold. LoadLevelUp and a local levelUp name the method and the object. For the local I considered a different name to avoid looking so close to the levelup field. I'm accepting the case-only difference because the object really is a LevelUp and the usage is local and short. sex, isValid and EnterGame replace the cryptic names in the registration path. In ParseHeart, heartIndex and rows describe the parameters. ht is passed straight into the Heart constructor, and sp is indexed at index through index+3 as four rows of one heart. oldLevel and oldUse make it obvious that these values are saved from an existing Heart and written back after the skills are reparsed.

The `== "1" ? true : false` and `>= 4.95f ? true : false` forms reduce to the comparison itself with the same result. The `(int)int.Parse(...)` cast is a no-op. I'm changing only these expressions and leaving float.Parse calls, indices and thresholds exactly as they are. This is a rename-and-simplify pass, not a place to fix parsing robustness. Tightening that would change behaviour on malformed config rows, and that belongs in a separate change.

The edge case to care about is callers outside this file. LoadLevelUp and EnterGame are private (no modifier), so renaming them is local. ParseHeart is public, but its signature keeps the same types and order, and only parameter names change. That matters only if something calls it with named arguments, which I should grep for. Register still calls increment.ContainDefaultName and increment.ChangeIcon(null), whose names stay. The same cleanup is worth doing alongside this in the classes I'm touching. Increment.ChangenickName becomes ChangeNickName, which means updating its caller in Knapsack's rename-card branch. In CollectionR, CollcetionResources, CStone and locals like temp and temb get meaningful names. I also need to check that none of these methods are bound by name in the Unity inspector or via SendMessage strings, because a rename there would fail silently at runtime, not at compile time.

Verification is mostly the compiler plus a behaviour check. A test worth pinning down is that loading the LevelUp config yields the same dictionary keys and field values before and after. Another is that ParseHeart on an existing Heart preserves its currentLevel and use while refreshing skill text. Registration should still reject empty or over-seven-character names and names with disallowed characters, and a valid nickname should still lead into the role screen.

Comments in Chinese stay where they are, attached to the renamed lines, since they still describe the same steps.